Several field definitions build their check-constraint text, such as "<name> in (0,1)", ">=0" or "<=15", from the field's cryptic short member `n` rather than from its readable `Name` property. This makes the definitions hard to read and review, and it ties many places to a member whose meaning is unclear. The constraint expressions should get the column name through `Name` consistently across the field definitions, including LINKSLIP, SlipKubun, SdKakuNo, KakuNo, CaleType and DayN. The text each constraint produces must stay exactly the same, so validation behaviour does not change.

Each of these field setups passes a check expression into SetFieldFromField, and the expression is built by string concatenation. LINKSLIP gets " in (0,1)", SlipKubun gets "<=15", SdKakuNo and KakuNo get ">=0", CaleType gets " in (0,1,2,3)" and DayN gets " <=31". Today the column part of each expression comes from the field's `n` member. The name `n` says nothing about what it returns. A reader has to look it up to be sure it is the column name that belongs in the condition.

I want every one of these expressions to read the field's `Name` instead. That is the obvious intent, and it is the identifier a reviewer would expect to see in a SQL-like condition. This is a cross-cutting cleanup. The same `x.n + "..."` pattern shows up in the other field-definition classes too: SubNumber, LINKSLIP on another definition, UsageWorkCode, Capacity, Payload, Keiri, PrintStatus, PrintFlag, BunkatuH and Judge. So I am converting them all together and not just this file. That keeps the codebase from ending up with two idioms for the same thing.

The main risk is timing. The expression is evaluated as an argument, so it runs before SetFieldFromField or SetField executes. One neighbouring comment says exactly this about UsageWorkCode. For the swap to be safe, `Name` has to hold the column name at that moment, just as `n` does. If `Name` were only filled in by the SetField call itself, the conditions would silently become " in (0,1)" with no column. I still need to confirm in the field base class how `n` and `Name` relate. They are probably the same value, or one wraps the other, and `Name` is probably assigned when the field is constructed or registered. I should not rely on that assumption without checking.

The second concern is keeping the generated strings byte-for-byte identical. The existing literals are not consistent. SlipKubun has no space before "<=15", while DayN has a space before "<=31". The CaleType and LINKSLIP expressions begin with a space before "in". I leave every literal exactly as it is and change only the receiver of the concatenation. Normalizing the spacing is a separate decision and could affect how these expressions are parsed or compared elsewhere. Other arguments also stay as they are: defaults, choice lists, required and not-null flags, message IDs, and the empty second condition slot.

Beyond the files in this change, I should search the project for any remaining `.n +` uses in constraint strings so none are missed. Comments that describe the expression as built from `.n`, like the one on UsageWorkCode, probably need updating so they do not point readers at the old member. Whether `n` itself can be retired is a follow-up question. I don't want to remove it until I have checked its other callers.

A test should pin down the produced check text for a sample of these fields after setup. For example, LINKSLIP's condition should equal its column name followed by " in (0,1)". DayN's should be its name followed by " <=31", and SdKakuNo's should be its name followed by ">=0". The test should also assert that the name part is non-empty. That guards directly against `Name` being unset at the moment the argument is evaluated.